Fighter events such as hurt, heal, dodge, immunity and spawn are identified by constants scattered across several per-feature holders: BattleEvent, ClientEvents, EventID, EventName, ECoreEvent and EventTypeEnum. Because of this, the same kind of event can be named differently depending on who listens or fires it, and an ID can be registered in one place and published under another. The battle fly-word display should subscribe to these fighter events through the shared, central set of game event IDs that the rest of the client is moving to. Its behaviour should stay exactly as it is.

Right now the fly-word component registers five battle listeners in its setup: OnFighterHurt, OnFighterHeal, OnFighterDodge, OnFighterImmunity and OnFighterSpawn. It keys each one on a BattleEvent constant (FIGHTER_HURT, FIGHTER_HEAL and so on) and removes the same five in its teardown method. It also listens for PocEvent.RECLAIM_FLYWORD. Before subscribing, it walks BattleSystemNew.Instance.Battle.FighterMgr.Fighters to create blood bars for fighters that already exist. The event manager only matches by ID. If the code that fires fighter hurt or heal uses the central ID while this component listens on the BattleEvent one, the values may differ, and then no damage or heal numbers ever appear. Nothing errors; the numbers just don't show.

I'll switch all five battle subscriptions to the GameEventIDs.EID_FIGHTER_* entries. The same consolidation is happening in the skill panel (rage changed, die), the inventory (melt success) and other pages. I could keep BattleEvent and alias its values to the central ones. But then two names would mean one thing, and the next edit could let them drift apart again. Pointing the listener at the single source is simpler to audit. PocEvent.RECLAIM_FLYWORD isn't a fighter event, and I'm not sure it belongs in the shared set, so it stays as it is.

Add and remove must stay strictly paired. If I change the Add calls but leave any Remove on the old ID, the handler never gets unsubscribed. It would keep firing on a destroyed component, and the mDelayFlywords and mFighterLastFlywordTime state would be touched after teardown. So both blocks change together, one-for-one. Every place that dispatches these five events also has to be moved to the new IDs. Those publishers sit in other parts of the battle code and still need a look, especially spawn. Separately, the teardown method is named OnDestory. Whether anything actually calls it, so that the removals run, still needs a look. I'm leaving it alone in this change.

A test should start a battle and fire hurt, heal, dodge and immunity for a fighter, and check that a fly word appears for each. It should also spawn a fighter mid-battle and check that its blood bar gets created. Then it should run the teardown, fire the events again, and confirm that no handler runs, which shows the add and remove IDs match.